The interface importer in the DataLayer.Interfaces namespace no longer builds. Its unqualified references to the series and branch business classes, and to the general-config enum it uses to check for pre-coded client payment, do not resolve as written. The pre-coded payment option also needs to exist in that enum. The goal is for the importer to compile again and keep its current behaviour: fill in a missing series, look up the branch address, and read the pre-coded payment fields when that client payment mode is configured.

Right now the importer creates CLS_SerieBAL when a row has an empty or null sSerie and the CLS_SerieDAO book exists. It creates CLS_SucursalBAL when the CLS_SucursalDAO book exists. It compares gGeneralConfig.TipoPagoClientes against CLS_GeneralConfigInfo.eTipoClientePago.Precodificados before reading nExtraNum11 and nTotalGrav0. All three names are written bare. From inside Namespace DataLayer.Interfaces they probably resolve wrongly or ambiguously, because related classes are being moved or referenced under other namespaces in the same effort. The enum also has to gain the Precodificados member, value 6, after SinPagos.

The least invasive fix is to qualify each reference at its point of use. The BAL classes become BusinessLayer.CLS_SerieBAL and BusinessLayer.CLS_SucursalBAL. The enum comparison uses the full CoreFoundation.eBook.EntityObjects.Facturak path. I'd rather not add file-level Imports, since those could pull in other colliding names and quietly change what other bare references in this file bind to. Explicit qualification keeps the binding obvious. Related code in CLS_OperacionDAO is likewise switching away from CLS_DescripcionEspecificaBAL.BookName toward a DAO-held book name. I should check whether any other bare BAL references here have the same problem.

Nothing in the logic changes: the ConnectionString assignment, the DBNull fallbacks to 0, and the branch-exists checks all stay as they are. A test should import a row with an empty sSerie and confirm the series is filled from the series table. It should also check that an unknown branch id still throws when the branch book exists. Finally, with TipoPagoClientes set to Precodificados, it should confirm that ExtraNumerico1 and TotalGravado0 are filled from the row, including 0 when those columns are DBNull.